Several files in the evaluator and closure code carry using directives that nothing in them uses. Some also rely on short or unqualified names that are ambiguous or fragile. The imports should list only what each file actually needs, so the build stays free of warnings and name clashes.

In the PatternClosure2 file, the using block aliases FrameFailureHandler and StaticFrame from the evaluator environments namespace. The class body does not seem to refer to either name. The other aliases, including KStream, DelayedCallInterface, Frame, SegmentAtom and Sexp, look like they are still used, so I keep them. Dead aliases like these produce unused-using warnings. They also make the file look as if it depends on types it never touches. I drop just those two lines and leave everything else as it is.

The same cleanup runs across related files. Stale aliases come out, such as JPair, CompoundSpecialForms, Pair, Console and BigInteger. Where Environment would otherwise be ambiguous, probably with System.Environment, I add an explicit alias. I am not adding any behaviour. What a test should confirm is that everything still compiles and that the evaluator's existing tests still pass.